The rich text editor control exposes a public flag for DOC file conversion whose name is misspelled ("Documnet"). This is confusing and awkward for anyone reading the code or using the control. It should be spelled correctly, with no change in behaviour.

The text-change handler in the rich text editor control checks the public field isDocumnetConvert. When the flag is false, it sets it to true, clears any pending _asyncRefreshTimer, and schedules AsyncRefreshBindableDocument after 50 ms. It then sets the flag back to false and calls ChangeHand. The name is simply a typo. I want to correct it to isDocumentConvert and update every read and write in this handler together, so the guard logic, the timer debounce and the reset keep working exactly as they do now. I am deliberately not touching the logic itself. As the existing comment notes, the flag is raised and lowered within the same call, so every non-binding change schedules a timeout.

Because the field is public, renaming it is a breaking change for any caller or markup that sets it by name. I still need to search the rest of the project for isDocumnetConvert and update those uses as well. A test, if any, only needs to confirm that a text change still schedules the refresh once and that the flag ends up false.